When a panel has a gap in its saved zone numbers, for example because a zone was deleted, the zone select page still offers that number as a default entry. Picking it for a device or naming it crashes, because no saved record exists for it. Choosing or naming such a zone should work and save the zone, so users can refill gaps. The default fill range should also not depend on load order.

Right now the select-zone view model fills the gaps from 1 to a count with default "Zone N" entries, so numbers with no saved record can still be picked. Two paths then break on them. Selecting the zone looks up the saved record with `.ToList()[0]` to read its id, and naming it in the create/edit path does the same before calling `UpdateZoneDetails`. With no saved record both throw. I'll use `FirstOrDefault` in both places. On selection a missing record gives `zoneID` 0, which per the selection comment means the zone gets saved when it is assigned. On naming, a missing record is built as a new `ZoneDetailsModel` with the panel id and address, and it is saved with `SaveZoneDetails` when its id is 0. Otherwise `UpdateZoneDetails` is used as before. The fill count has a separate bug. With more than five addresses it takes `t.ToList()[0]`, the first address in the unsorted list, so the range depends on load order. I'll use the largest address, leaving out the reserved 161.

The test extends the existing panel scenario. It deletes saved zone 4, moves device 101 to the offered zone 4, names it "Stores" and finishes. It then asserts that exactly one zone 4 exists with that description and that device 101's `ZoneID` is the new record's id. That covers both the naming path and the selection path on a number that has no saved record.